In the data compiler form, the last report in the list, Compile Account Data at index 10, does nothing when it is checked and run. The other reports each run in the background, update the status, current-report and results text as they go, and add to the finished-job total when they end. Account data gets none of this, so the overall count never reaches the number of selected reports. Checking Account Data should compile that data for the chosen start and end dates and report progress and completion the same way the other reports do.

The run loop in frmDataCompiler walks the checked indices. For each one it knows, it starts a dedicated BackgroundWorker and pumps Application.DoEvents while IsBusy is true. The worker's DoWork calls a calc.compileXxx method with False, startDate, endDate and the worker itself. Its ProgressChanged handler refreshes the status, current report and results. Its RunWorkerCompleted handler increments totalRan and calls updateTotal. The branches stop at index 9, pre removals, so index 10 never starts a worker, never produces output and never counts toward the total.

I will follow the same pattern as the other reports instead of running the compile inline or sharing one worker. Each report already has its own worker and its own three handlers. A separate bgworkerAccountData keeps the handler wiring uniform and lets calc report progress through the worker it is handed. I also need to declare the worker on the designer side with WorkerReportsProgress enabled, probably to match the others. I still need to check that calc.compileAccountData exists with the same signature as compilePreSIR.

The completed handler has to add to totalRan whether the job failed or not, as the other handlers do, so the total stays correct. A test should open the compiler, set today's start and end dates, check only item 10, run it, and confirm that the hour's gross is compiled into hourly_gross and that the run ends. It should also run item 0 in its own session as a comparison, clearing hourly_gross between the two runs.